In the UIManager fact display, the local that holds the number of facts in a chapter is named `_ind`. That name reads like an index, not a count, so the random pick looks off by one when it isn't. It should be renamed so it says what it holds, with no change in behaviour.

Right now the method that shows a fact reads the `facts` list of `infoChapters[_chapterId]` on `LocaleManager.instance.enciclopedia`. It stores that list's `Count` in `_ind` and indexes with `UnityEngine.Random.Range(0, _ind)`. The comment above already explains that the int overload excludes the upper bound, so every fact can be picked. The only thing wrong is the name, which suggests an index and invites someone to "fix" the range with a minus one. I'll rename the variable to `_factsCount`. I'll leave the logic alone and won't add a separate index variable, because the count is exactly what `Random.Range` needs.

The empty-chapter case still throws, as the comment notes. This change doesn't touch that. It's a local rename with no other references, so nothing else needs updating. I'm doing the same kind of name cleanup in `MarketingURL` and `Bezier`. There's no behaviour to pin down beyond confirming that a fact is still displayed.